The lock-resolver repair in KilitCozucuService no longer lines up with the current parameter names of the e-invoice send call and the queue status write. It should build again and pass the same operation type of 2. When it marks a row sent, it should clear the row's error rather than set the source field.

For each candidate, the service calls mikro.FaturaToEFaturaAsync with a named argument gonderimTipi of 2. It then reads the GİB number. If one comes back, it calls kuyruk.DurumYazAsync with "GONDERILDI", the GİB number and kaynak: null. The parameters on those methods are probably now named islemTipi and hata, so the named arguments no longer bind. Even if they did, kaynak: null would leave any old error text on a row that is now marked sent. I keep the named-argument style rather than switching to positional arguments, because the names document what the 2 and the null mean, and positional passing could quietly bind to the wrong slot.

The behaviour stays the same otherwise. The result of the send is still only logged. Success still depends on repo.GibNoAsync, and a row without a GİB number stays a candidate. A test should check two things. First, the send is made with operation type 2 and durum.SubeNo. Second, a repaired row ends up with status GONDERILDI, the GİB number, and an empty error. Any other callers of these two methods probably need the same renames, and I still need to check them.